In sdDrawArea, the three places that copy the draw area's shading state onto an object implementing IShadingstatus each stage every flag in a throwaway local (value2, value3, value4, gouraudOn and so on) before assigning it. The names differ from block to block and add noise without adding meaning. The blocks should read as plain, uniform assignments, with exactly the same behaviour. This matches similar clean-ups elsewhere in the project and makes the property mapping easy to check.

Three methods in sdDrawArea do the same thing when an object is an IShadingstatus. Each reads IsGouraudOn, IsShadedOn and IsSmoothing into a local bool and then writes those locals to GouraudOn, ShadedOn and WireFrameOn. The locals are used once, immediately, and their names vary for no reason. The first method uses value2 through value4, the second value through value3, the third gouraudOn, shadedOn and wireFrameOn. That variation makes a reader wonder whether the blocks differ when they don't.

I'll assign each property straight from the draw-area property, keeping the same order. I considered pulling the block into a shared helper, since it appears three times. I'm keeping this to a local tidy, though, because the surrounding code differs. One method calls UpdateEntities afterward and the others don't, and I'd rather not reshape those methods here. Evaluation order stays the same, since each getter is still read just before its matching setter. The one mapping worth flagging is WireFrameOn being set from IsSmoothing. It looks odd, but I'm carrying it over exactly as it is; changing it would be a behaviour change and needs its own look. VertexOn is still set from IsVertexOn after the if-block in each method.

No other code has to change for this. All but one of the related edits in other files are the same kind of inline-the-temporary tidy; the other renames SetV_ii to ApplyViewTransform in a comment. A test, if one is added, should check that after each of these methods runs on an IShadingstatus object, GouraudOn, ShadedOn and WireFrameOn equal IsGouraudOn, IsShadedOn and IsSmoothing. It should also check that VertexOn equals IsVertexOn.